Several popups and the tooltip scroll each carry their own copy of the same row-pooling code. It hides every row, hands out the first hidden row for reuse, and clones the first row under the same parent when none is free. The copies differ only in element type and formatting, so a fix or tweak to pooling has to be repeated in each place and can drift. I want one shared implementation that every list-building screen, and the tooltip, uses, with exactly the same visible behaviour as today: reuse hidden rows first, clone only when needed.

In the tooltip class, a private nextItem property walks listItem and returns the first TooltipItem whose gameObject is not activeSelf. If every row is active, it instantiates listItem[0].gameObject, parents the clone to the same transform parent with worldPositionStays false, resets localScale to Vector3.one, pulls the TooltipItem component, appends it to listItem and returns it. InitTooltip starts with a loop that deactivates every row. PopupDic, PopupCardList, PopupQuest, PopupBook and PopupDifficult each have the same property and the same hide loop, written for DicItem, ScrollItemCard, ScrollItemQuest, ScrollItemBook and Text.

The logic is identical in every copy. Only the component type changes, so generics over a Component type can hold it. I plan to put a HideItems(list) and a NextItem(list) helper on UIPage as public static generic methods. Most callers are UIPage subclasses and can call them unqualified. TooltipScroll is a plain MonoBehaviour, so it calls them as UIPage.NextItem and UIPage.HideItems. I considered extension methods on List<T> in a separate static class. That would read nicely, but it puts a general-purpose extension on every List of components in the project, while UIPage is already the natural home for UI helpers. A shared base class is not possible because the tooltip does not derive from UIPage. Making the helpers static rather than instance methods lets the tooltip reach them without a page reference.

Behaviour has to stay the same, including the quirks. The helper must still return the first inactive element in list order. It must clone element zero rather than the last one. It must use SetParent with false and force localScale to one, and it must add the clone to the caller's list. It has to mutate the list that was passed in, not a copy, so later calls see the new row. The tooltip keeps its listItem field and passes it each time. An empty list still throws on index zero, as it does now. I am not adding a guard, because every prefab is expected to ship with at least one template row. The clone copies the active state of element zero. In InitSimpleTootip, where old rows are not hidden first, that template is probably active, so the clone starts active. That is what happens today too. Activation is still up to each row's init method, or, in PopupDifficult, the explicit SetActive(true).

In the tooltip, every nextItem use becomes UIPage.NextItem(listItem). That covers relic keys, equipment entries, room and buff tags, level text, skill keys and the plain-text fallback. The opening hide loop becomes UIPage.HideItems(listItem). The popups change the same way with their own lists. PopupCardList uses HideItems in Awake, and PopupDifficult assigns the returned Text directly. Other screens with the same pattern probably exist and still need a look so they can switch over too.

The generic constraint needs to be Component so that gameObject, transform and GetComponent<T> are available. That works for Text as well as the custom row scripts. GetComponent<T> on the clone returns the first component of that type. It behaves as before as long as each template has a single one.

A test should check the following. With a list of two inactive rows, NextItem returns index zero and does not grow the list. With every row active, it returns a new element that is appended to the list, shares element zero's parent and has localScale one. After HideItems, every element is inactive and the list's count is unchanged. A tooltip built from a skill list with more entries than template rows should show one row per non-empty skill key.